When two categories in the tree have subcategories with the same display name (for example "その他" under both "パソコン、周辺機器" and another category), selecting one can show products from the wrong category. Selecting a node should always search the category that node actually represents.

Today the AfterSelect-style handler takes the selected node's Text and walks ShoppingCategoryNameList looking for an entry whose Name matches. The first match wins. Category titles are not unique: a short title like "その他" appears under several parents. So the lookup can pick the wrong CategoryId, and the product list then shows items from another category. The node itself carries nothing that tells them apart.

The fix is to match on something unique. When building child nodes I already have strCategoryId next to strCategoryTitleShort, so I store the id in TreeNode.Name and compare tn.Name against CategoryId in the loop. This is better than also checking the parent's text, which would still break on deeper duplicates. Root nodes go through the tn.Parent == null branch, and whether their Name gets set when they are created still needs a look. The test should select the first child of "パソコン、周辺機器" after other categories have loaded, and assert that the list shows that category's product, "LANケーブル 5m".